The baud-rate setup for the serial port reads the chosen combo-box item through a needless runtime-helper call that does nothing useful and pulls in an extra import. Simplify it so it is plain readable C#, while every selected rate still opens the port exactly as it does now.

Right now SER_bc1.BaudRate comes from cmb02.SelectedItem. That value is wrapped in RuntimeHelpers.GetObjectValue, then passed through Conversion.Val, rounded, and cast in a checked context. GetObjectValue only matters for boxed value types that need copying. Here the item goes straight into Val, which accepts an object and copies nothing, so the wrapper adds nothing. It is the only reason the file needs the System.Runtime.CompilerServices import. I'll pass SelectedItem directly to Val and drop the import. I'm keeping Val, Round and the checked cast, because Val's lenient leading-number parse is the current behaviour and replacing it with int.Parse could reject items that work today.

Edge cases don't change. A null or non-numeric selection still goes to Val exactly as before. The other serial setup code gets a similar tidy-up: a redundant ToString on temp[1] and a redundant trailing "" concatenation in its Val calls go away there. A test should confirm each combo entry still gives the same integer baud rate.